When a fish dies, its prop drops are placed in UI space by converting the fish's screen position to a 1200x720 layout centred on zero. The vertical offset in that conversion is an unclear name, `obdelor`, rather than half the layout height. Drops should appear exactly where the fish is, with the screen centre at (0, 0).

This file converts a screen point to UI coordinates in two places. One is inside the loop over `m_lisFish`, and the other is the single-fish path that reads `m_pFishBodyInfo` before handling `iPropOneId`. Both divide by `BY_GlobalData.w_Screen` and `h_Screen` and subtract 600 horizontally, which is half of 1200. Vertically they subtract `obdelor`, whose meaning is unclear. For the layout to be centred, the vertical offset has to be half of 720, which is 360. Then y = 0 maps to -360, the top edge maps to +360, and the centre maps to 0.

I'll write the literal 360 rather than introduce a shared named value. The surrounding expression already uses the literals 1200, 600 and 720. The same `obdelor` token also shows up elsewhere as an iTween spin amount in degrees, which is a different meaning, so one shared constant would blur two unrelated things. The same replacement is needed in every other screen-to-UI conversion and spin-tween site that uses it, and any remaining uses still need a look. `fromPos` is a float vector, so integer division is not a concern here. A test should check that a fish at the exact screen centre produces a drop origin of (0, 0). It should also check the bottom and top edges at any resolution, for example 2400x1440.